The cross-promo tests reach past the panel's observable behaviour. One calls the JSON parser directly to check what it returns for malformed or empty input. Another builds a response with an invalid "scale" value and asserts on the container's child count. Both tie the suite to parsing internals rather than to what a player sees. The suite should cover only the panel's real behaviour: apps listed, empty list hides the panel, errors logged.

Right now CrossPromoTests imports the MiniJSON namespace only so BadJsonGivesNull can call Json.Deserialize on a truncated object and on an empty string and expect null. That is a check on a third-party parser's failure mode, not on the promo panel. MissingOrBadScaleFallsBackToOne serves two apps, one carrying "scale": "big", and expects three children in the container after a 1.5-second wait. It depends on how an optional field is parsed, and it is the only reason the App helper takes an extra string spliced into the JSON. I will remove both tests, drop the scale parameter so App always emits the fixed fields, and remove the MiniJSON using, which then has no caller in this file.

I am not rewriting these as end-to-end tests, because the remaining cases already drive the panel through a real server response. EmptyListHidesThePanel covers the empty body. The error case asserts an "Error: " log line and a single child. Those tests stay as they are. After the edit, I need to confirm that no other test in this file still passes a second argument to App, and that the file builds without the MiniJSON import.